The coin-conversion code in GradientBar mixes styles. Some places use the verbose framework names System.Int32 and System.Boolean, while nearby code uses the C# keywords, for example (int)hSliderValueFixed. Portal-coin values also carry a (float) cast that is probably unnecessary. This makes the two coin dialogs and the refresh callback harder to read than they should be. I want this code written consistently with the usual C# keywords and without redundant casts. Behaviour must stay exactly the same: slider truncation, the 200 cap and the hundreds rounding all work as they do now.

Both coin dialogs read FOG.API.user.coins into a float named FOG2GAMECoins with an explicit (float) cast, then clamp it at 200. The spend path passes the slider to FOG.API.UseCoins through a System.Int32 cast. The give path floors the truncated slider value to whole hundreds in hSliderValueFixed, passes the truncated value divided by 100 to FOG.API.GiveCoins, and lowers the reflected field by (int)hSliderValueFixed, already written with the keyword. refreshCoins takes a System.Boolean it ignores and calls GetUser. Nothing here is broken. The problem is only that the spellings are inconsistent within the same expressions.

int and bool are exact aliases of System.Int32 and System.Boolean, so swapping them changes nothing in the compiled result. That includes refreshCoins still matching the callback that UseCoins and GiveCoins expect. The float-to-int cast keeps truncating toward zero, so 37.6 still spends 37, and 250.7 still gives 2 portal coins and removes 200 from the field. The only step that needs care is dropping the (float) cast. It compiles and behaves the same only if user.coins is an integer type or float, which it probably is, since an implicit conversion to float exists for those types. If it turns out to be double or decimal, the cast has to stay. I need to check its declaration before removing it. I am choosing the keywords over the fully qualified names throughout because that matches what the file already does in (int)hSliderValueFixed, and there is no reason to go the other way.

No other files need to change. A test, or a manual check in both dialogs, should pin down that a slider at 37.6 calls UseCoins with 37 and that 250.7 calls GiveCoins with 2 and reduces the field by 200. It should also confirm that a balance above 200 is still capped at 200, and that refreshCoins still triggers GetUser when the callback reports failure.